The Make helper class carries a Clip wrapper that only forwards its arguments to the AudioClip constructor. It adds indirection without adding value, so callers should build their clips with the AudioClip constructor directly. Scene setup should behave exactly as it does now.

Make.Clip(name, length) does nothing but return new AudioClip(name, length). In this file the fan, lamp and toilet ring each get their ringClip through it: "FanClick" and "LampClick" at 0.2f, and "Flush" at 2f. Other scene builders call it too. I could leave the helper in place and mark it obsolete, but a one-line pass-through is cheaper to remove outright. Make's other helpers actually do work, such as wiring parents, positions and the off state, so Clip stands out as a wrapper with no job.

Deleting it means every call site has to move in the same change, or the build breaks. Here that means the three interactive items. In the other scene builders it covers the lift, entrance doors, traffic cars, car doors, food, electronics, achievements, music and horn. Each name and length must stay the same, so the clips behave as they do now and the existing scene tests keep passing. A search for any remaining Make.Clip reference is still worth running.